Launching the level editor with a level file path does not open that file. The path leads to code that throws NotImplementedException instead of loading the level. The editor should load and show the given level, and remember its full path as the start path when it closes.

When MainForm gets a path, it builds its selection through CreateRequest, and that method currently throws NotImplementedException. ApplyEntries also throws, so an opened level is never kept in entries. The fix is for CreateRequest to return a SelectionRequest holding Entry.Load(path) and SelectionOptions built from that path. ApplyEntries then adds the group's value to entries. The no-path case already works: it returns an empty Entry with null options, and the existing test shows that StartPath stays null there. I reuse the same request shape rather than loading the file somewhere else in the form. The same work also fills in PageLabel.Suffixes with the rider and bike part names, which loading probably needs.

A test should save a small level to a temporary file: one region with three Bounds vertices. It then opens MainForm with that path and waits until the form has a title. It checks that CurrentLevel has a single region with three vertices. After the form closes, it checks that session.levelEditor.StartPath equals Path.GetFullPath of the file. That shows the path is kept in full form, which here is also the form it was passed in.